The Bluetooth start-up methods on DrawLine do not reliably get the error handler each one asks for. Whichever of the three initialize methods runs first fixes the error callback for the rest of the app's life, so the peripheral-only start can report through the other path's handler and the reverse. The dialog handlers for the confirm and continue prompts are also stored in static state that carries over between scenes and between test runs, so the tests have to clear private fields by reflection. Every call should use its own handlers and leave no shared state behind.

Right now DrawLine keeps four static delegate fields: messageBoxNoHandler, confirmCancelHandler, initializeErrorHandler and CharacteristicNotified. Five of the methods assign one of them lazily, only when it is still null, and then pass it on. The two dialog methods do this for the cancel callback before calling ShowMessageBox. The three Bluetooth start-up methods do it for the error callback before calling BluetoothLEHardwareInterface.Initialize.

The real bug is initializeErrorHandler. Two of the start-up methods want IgnoreStatusReport. InitializeBlePeripheral wants IgnoreStatus. Because all three share one static field and only fill it when it is null, whichever runs first wins. If the central path runs first, the peripheral start gets IgnoreStatusReport. If the peripheral runs first, the other two get IgnoreStatus. The outcome depends on call order, which nobody reading one method would expect. The dialog caches have a milder version of the same problem. OnConfirmDialogCancel is static, so caching it costs little. OnMessageBoxNo probably needs a look: if it is an instance method, the cached delegate holds on to the first DrawLine instance and keeps sending cancels to it after a scene reload. Either way the static state outlives the component, and that is why the tests reset messageBoxNoHandler and confirmCancelHandler by reflection before driving the dialogs.

I could fix only the error handler, for example with one field per method. But the caching buys nothing. Making a delegate from a method group is cheap, and these calls happen once per user action or per start-up, not per frame. So I will drop the fields and pass the method groups directly at each call site: OnConfirmDialogOK and OnConfirmDialogCancel, MessageBoxOK and OnMessageBoxNo, and each Initialize call with its own pair of booleans, its own success callback and its own error callback. That makes every method self-contained. While I am there I will fold away the throwaway locals such as asCentral, asPeripheral, title and okText, since they only restate the arguments. I will keep the literal strings passed to ShowMessageBox exactly as they are; some of them, like "time_stamp", "005" and "\\t", are unclear to me, and changing them is not part of this work. CharacteristicNotified is never assigned in the code I am changing. I still need to search the whole partial class for any other reference to it before I delete it.

The boolean flags must stay exactly as they are. The first start-up method uses true/true, InitializeBlePeripheral uses false/true, and the last one uses false/false. The success callbacks also stay the same: OnBluetoothStarted, OnBluetoothInitialized and OnBluetoothStarted again. drawState is still set to 7 and 6 before the two dialogs, and debug.text is still cleared before each start-up.

The fields are private static, so removing them should not break callers outside the class. The test helper that sets them to null by reflection does use them by name. It already uses a null-conditional, so it would fail silently, but it becomes dead code and I will delete it. I also need to check whether any other partial file of DrawLine reads these fields.

A test should pin down two things. First, calling the peripheral start after one of the other start-ups must still pass IgnoreStatus, and the reverse order must not leak IgnoreStatus into the other paths. Second, the confirm and continue dialogs must work back to back with no reflection reset: show the confirm dialog, click the right button, then show the continue dialog, all relying only on fresh delegates.